Some Tiled maps still fail to load or load wrong. A map that adds an object group drawn as an image layer (anything other than the Entities group) breaks the loader, because there is no room for that layer's infos. A property put on a tile of the ordinary sheet tileset makes the loader treat that tile as one with its own image. When the collision layer's ids are renumbered, an id can also be rewritten inside a longer id. Maps with image layers and tile properties should load, with one layer info per tile or image layer and correct collision ids.

Right now the loader counts the object groups into gameObjectLayerCount but sizes _level.LayersInfos from layerCount alone. The image-layer readers share the index by ref and advance it once they finish, so any image-layer object group probably writes past the end of the array. I want the array to hold layerCount plus the object groups read as image layers. The Entities group holds entities, not an image layer, so I leave it out of the count by checking the group's name attribute for "Entities". The comment now says the array has one slot per tile or image layer.

The collision reader renumbers ids in place by running string Replace on the data text for each id from minID to maxID. That matches substrings, so with ids 41 to 43, replacing "41" can also hit the digits inside a longer number such as 141. I switch to a Regex.Replace that matches the id only between word boundaries. The data is numbers split by commas and line breaks, so \b marks whole ids. The loop still goes up from minID, and each new value is smaller than the id it replaces, so every value it makes is one the loop has already passed and will not be rewritten again. The Min/Max caveat stays: a collision layer still needs at least one non-zero tile.

In the tileset reader, the loop that looks for LEVELBASE-style tilesets walks every "tile" child. A tile of a sheet tileset that only carries properties has no image element, but the loop still goes on to read it as an image tile. I narrow the loop to tiles that have an image element, since sheet tiles already sit in the grid built above. A test should copy Level01, add a property tile to its tileset and a "Clouds" object group with one gid object, then load it. It should find three layer infos, with the last one's segment using the "Tiles" material, and then delete the copy.